The drag-and-drop step in the item ability test, which drags an inventory slot onto another to create a second usables row, is hard to read. It computes each slot's screen center twice in a row, then sets the mouse and waits a frame each time. The frame waits around the press, move and release are also inconsistent. I want the mouse-pointing steps to read as one clear action, with a consistent one-frame settle after each input, so the test is easier to maintain and its timing is predictable.

Right now the test has a helper, ScreenMiddleOf, that returns a Vector2 at the center of a ZenmevelRawGUIActiveScreenZone. It flips Y against Screen.height because ScreenRectangle is probably top-left based while mouse coordinates are bottom-left. At the call site, ScreenMiddleOf is called twice per move, once for .x and once for .y, and the result goes to Input.SetMousePosition. After that come frame waits of 1, then 2 after the press, then 2 after the move. The caller never uses the Vector2 except to take its components apart again. Every time the test points the mouse it also runs frames.

I'll replace the helper with PointMouseAt, which sets the mouse to the zone's center using the same arithmetic and Y flip, then runs one frame. The call sites collapse to a single line each. I'm not adding a general "center of zone" helper next to it, because nothing else in the file needs the raw coordinates. Putting the settle frame inside the helper also stops callers from forgetting it.

The sequence becomes: point at slot [1][1], press button 0, run one frame, point at slot [0][0] (which runs its own frame), then release. That cuts the frames after the press from 2 to 1, and after the move from 2 to 1. This could matter if the HUD needs more than one frame to register a drag start or a hover before release. The assertion still waits up to 30 frames for OnHandUsablesSlotRows.Count to reach 2, but that only covers the result after release. It does not cover drag recognition. So I need to run this test and confirm the drag still creates the second row with the shorter waits. Other tests that build mouse positions by hand may also deserve a look.